The step keys are moving to one consistent set of names across the app, but the dispatch that runs a Claude step for a row still uses the old key names. It has to follow the rename so each of the three Claude steps still runs its own command.

Right now the switch in StepsViewModel matches the row's key against ViewRewrite, CheckEnglish and VoicePrompts. It runs the write-long command with the merge title for the first, the English command for the second, and the voice-prompts command for the third. A null row or any other key does nothing. StepRow already names its three Claude keys differently again (ClaudePrompt, ClaudeReview, ClaudeBrief), and those checks are being moved to PhanTich, Nguon and Anh. So this switch has to use the same three keys, or the Claude view and the command that runs would stop agreeing.

I keep the mapping by position: PhanTich runs the write-long command, Nguon the English command, and Anh the voice prompts. The command strings and titles stay as they are. Only the case labels change. Every other reference to the old members across the project probably needs the same update, and the enum itself needs a look. A test should check that each of the three keys runs its own command and title, and that a null row or a non-Claude key such as KichBan runs nothing.